The cache layer has no handler that reads the start/stop motor notification state for a vehicle. Callers need a request that sends the vehicle id and state to the server. They get back the notification state the vehicle is in now, and on failure a clear result code.

The StartStopMotor notify region in this cache file ends after a method that calls AddUserRequest and returns the CommRequest. Nothing there processes a cached request that queries the notification state. I'm adding a static processor that takes a CacheRequest. It unpacks RequestParams as an object array, with the vehicle id as an int and then a StartStopNotifyState. It builds a StartStopNotifyRequest, sends it through CommRequestMgr.SendRequest, and casts AReply to StartStopNotifyReply for SetReply.

Error handling follows the other cache handlers. A null CommRequest, a non-Ok RequestResult, or a non-Ok ResultCode all produce a null reply with ReqResult.Fail. The server's code is passed on when there is one. When there is none, I use ResultCodes.Fail, not the old cast of the Timeout comm code, since the sibling handlers are moving to Fail too. I still need to check that this processor is registered with the dispatcher. Tests should cover a null request giving Fail/Fail, a server error code passed through unchanged, and a successful reply arriving as the StartStopNotifyReply.